When a race finishes (every checkpoint cleared), the XP earned for it is not written to PlayerPrefs. The save happens before the award is added, so a player who quits right after a race loses that XP. The finished race's XP should persist at once, win or fail.

Right now, once CheckpointList.Count reaches 0, the race-scoring branch calls PlayerPrefs.SetFloat("PlayerXP", PlayerXP) first. Only afterwards does it check checkpointTouched == 0 and add XP. A win adds the full award. A failed race adds two thirds of xp_points. Either way the stored value is the old total. The new XP only reaches disk if some later save happens to run, so leaving the scene or quitting the app drops it. The fix is to move the single SetFloat call below both outcome branches, so it runs once after PlayerXP has its final value. I prefer that to putting one save inside each branch, because one call after both cannot be skipped by either path.

I should probably check whether other code saves PlayerXP elsewhere and whether PlayerPrefs.Save is called. A test should finish a race both ways and assert that PlayerPrefs "PlayerXP" equals the updated in-memory total right after the branch runs.